PlayerGeneral's members are scattered across partial files. This file declares the public MirrorLateUpdate reflection handle and the TargetServerInfo chat relay, which overlap with members defined elsewhere. Each member should live in one agreed place without changing behaviour, so the class is easier to maintain.

Today this file holds two things. One is a public static readonly MirrorLateUpdate, looked up by reflection as the static non-public NetworkLateUpdate on NetworkClient. The other is a TargetRpc, TargetServerInfo, that forwards its content to the client through TargetSendToChat. Another partial file declares its own MirrorLateUpdate, and a third declares its own empty TargetServerInfo inside a Cyrolin namespace that is going away. Once that namespace goes, all these partial files feed the same global PlayerGeneral. So I am moving the working versions into those files and dropping them here, rather than keeping them here and deleting the other copies. That way the networking-side members sit together with the other TargetRpcs.

The moved members must keep their signatures. MirrorLateUpdate stays public static, so existing references to PlayerGeneral.MirrorLateUpdate still resolve. TargetServerInfo keeps its parameters and still calls TargetSendToChat. I still need to check that each name ends up declared exactly once across all PlayerGeneral partial files, including the new ones. A build pins that down. A test should confirm that MirrorLateUpdate resolves to a non-null NetworkClient method, and that a TargetServerInfo call reaches the chat.